The project posting page asks for its confirmation, completion, reset-running and progress messages, and for its job closure remarks, through EnumMessageBasicSettingHelper.XFinanceAdministratorMessage, XWorkBookGeneralMessage and XWorkBookMessage. Those message ids are not defined anywhere, so the page cannot build or show these texts. The page needs ids it can resolve through GetMessage, and they must not clash with the existing message ids.

The page code refers to members such as XF_ProjectPostingConfirmPosting, XF_LedgerProjectPostingResetRunningAllowed, XBTitleJobsNonapprovedInprocessOrOpen and XBProjectPostingInProgress, and it reads them through GetMessage. No file declares them, so these references fail. I will declare three nested static classes inside the helper, with exactly the names the page already uses. That way the call sites stay as they are, and I don't have to rewrite the page to use existing constants. Each member is an int constant. The ids run in order from 71301 to 71308, which sits above the ids already in the helper, such as 70263 in the dialog block. This numbering is my own choice. It is not taken from a known table, so I still need to check that nothing else uses 71301–71308, and that the server-side message store actually holds texts under these ids.

Other pieces have to change at the same time. The page also needs BasicSettingKey.Key.EnableResetRunningFinancePostings, the DisplayInformationCloure enum and the corrected TypePost member names, and each of those lives in its own file. A test should confirm that the page compiles and that each of the eight constants returns a non-empty message from GetMessage.